Every parser that steps through a reply has to cast an element's `Width` to `int` before using it as an offset, a `Take` count or a `GetRange` length. The casts clutter the byte-walking code. Width should be usable directly as an `int` everywhere, with parsing behaviour unchanged.

In this file, the reply walk reads `TheOp`, `TheVariable`, `TheAddress` and `TheDomain` in turn and advances `pos` by `(int)X.Width` after each. The cast exists because `Width` is not an `int` today, probably an unsigned or wider type. The same pattern repeats in the software version, time/date, LED data and identity parsers, in `Substring` and `GetRange` calls, and in `Take` on raw buffers. Rather than hiding the cast behind a helper, I'll make `Width` itself an `int`, since every consumer ends up wanting one. Then I drop each cast, including the one around the summed widths in the software version length check, which becomes a plain `int` sum.

Widths are small positive field sizes, so narrowing to `int` loses nothing. The comparison `Temp.Length > NumBytes.Width` also becomes a plain int-to-int comparison. Every other call site also needs a look, so that none still casts or relies on the old type. Tests should pin down that the sensor type, software version and time/date replies parse at the same offsets as before. They should also check that a mismatched address or domain still leaves the result unfinished.